Each test class must reset the game's static state itself, such as the challenge count, win basket, current team and random seed. A class that forgets, or runs after one that changed something, gives results that depend on test order. Every test should start from the same known state and seed.

Right now the SabadTests constructor sets CameraSabad.Challenge, msgshow, WL and Timerstart, OnlineGameControl.WinBasket and Network.sendresult, and calls Random.InitState(1) so the near basket lands 333 where a 540-pixel swipe sends the ball. OnlineTests does its own share by setting OnlineGameControl.Cureentteam and GetFreePlayer. These are static fields, so whatever one test leaves behind carries into the next. Each class resets only the fields its author thought of, so a field that one class changes and another class relies on can leak between them. I would rather have one place own the reset than keep copying lines into every constructor as new statics show up.

I will move these resets and the seeding into the shared setup that ServerScene-based tests run before each test. Then the constructors keep only what is specific to them, such as Server.AddClub. The basket comment stays, worded to point at the tests' common seed of 1. Other test classes probably carry similar lines, and those need a look too. A test should confirm that the basket positions still match the swipe under the shared seed. It should also confirm that changing a static like WinBasket in one test does not leak into the next.